When a player creates a video for a PC game, the lookup for a console in the video's PC group compares the console's platform to the game's platform id across mismatched types. The match should be an explicit numeric comparison, so the right PC console is reliably found.

In the video-creation helper, when gv.game.Id_platform equals the PC entry of GamingPlatformDAO.GamingPlatform, the code searches Game.instance.tObjects for a TGenericConsole. That console must be in the group gv.data.Id_group_pc, and its platform must equal gv.game.Id_platform. Id_platform is a long, but the console's platform field is probably an enum or some other non-long type. That leaves the equality to implicit rules, and they may not compile or may not compare the way we intend. The fix is to cast the console's platform to long, the same way the surrounding check already casts the PC enum to long. Converting Id_platform to the console's type is the other direction, but it would spread enum casts from a DAO value.

The non-PC branch has the same comparison without a cast. It probably needs a look too. A test should pin down three cases. A PC game with a matching console in the video's PC group returns that console. A console in a different group is ignored. A console with a different platform is ignored.